When ShowView_Close_OneKey is called with isTurn set to true, the para argument it receives is ignored. A mode 6 close then sends a stale paramStr left over from an earlier ShowView_TurnNext, or nothing useful. Callers expect the close to carry the parameter they just passed.

Today ShowView_Close_OneKey shows viewButton and sets typeTurn to 6 when isTurn is true, but it never touches paramStr. The doc comment even admits this: the mode 6 close sends whatever paramStr an earlier ShowView_TurnNext left. So a one-key dialog opened for a specific target goes to the wrong destination, or carries an empty parameter, depending on which dialog was used before. The fix is to assign paramStr = para inside the same isTurn branch that sets typeTurn. I keep the assignment inside that branch instead of doing it unconditionally, so a non-turning dialog does not overwrite a value another flow might still read. This probably matches how ShowView_TurnNext handles it, which I should confirm. I also update the summary comment.

A test should open ShowView_TurnNext with one para, then ShowView_Close_OneKey with isTurn true and a different para. The mode 6 close should send the second value. With isTurn false, paramStr should stay unchanged.